The wrappers around the native hook functions catch TypeLoadException and show an import error, but each catch clause names the exception `_` and never uses it. The helper-process code does the same with catch (Exception _). These unused names probably produce unused-variable warnings that clutter the build output and hide warnings that matter. The names suggest the exception was meant to be thrown away, and the code should say so without a warning. Every wrapper must keep doing exactly what it does now: call ShowImportError and return as it does today.

Every exported wrapper here has the same shape. It calls the extern entry point, such as extSetHook, extClearHook, extSetSnapRectangles or extSetSnapRange, inside a try block. It catches TypeLoadException and calls ShowImportError. The catch clause declares a variable called `_`. In C#, an identifier in a catch declaration is an ordinary local variable even when it is named `_`. It is not a discard, so the compiler probably reports it as declared but never used. None of these handlers reads the exception. They only need the type to choose the handler.

The clean fix is to drop the identifier and write catch (TypeLoadException). That is the form the language provides for catching by type alone. I could wrap the file in a pragma that silences the warning, but that would also hide real unused variables later. I could log the exception, but that would change behaviour, and the ask is only to stop the warning. Catching by type alone keeps the filter exactly as it is. It only catches TypeLoadException, and ShowImportError runs on the same path. The return statements that follow stay in place as they are now. For extSetSnapRectangles, the code that builds the rects array stays inside the try, so nothing in it moves.

The helper-process file has the same pattern. It has two catch (Exception _) clauses, one near the messages sent to SubProcess64 and one that posts WindowMessages.Disable. Those should change in the same way so the warning goes away across the project and not in this file only. There is no runtime behaviour to test, because the same exceptions are caught and handled the same way. The useful check is that the project still compiles and that these catch clauses no longer cause unused-variable warnings. A warnings-as-errors build would catch anyone adding the pattern back.